The Session keeps a cached copy of the last scanner environment reading. It duplicates what the environment event already delivers, and nothing relies on it beyond one test assertion. Drop the cache so Session just routes transactions, and keep the controller tests passing.

Right now, each time Session receives a transaction it checks whether txn.Payload is a TxnClrEnvironment. If it is, it writes the payload to _env before raising OnReceivedTransaction and handling any matching waiter. MostRecentEnvironment exposes that field, and it is null until the first report comes in. This adds per-session state just to mirror one payload type. Anyone who wants the temperature can already get it from the OnEnvironment event or the GetEnvironment result, and the controller test reads TemperatureHead from there. I would rather remove the cache outright than generalise it into a "last payload of each type" store, because callers who want live values should subscribe to the event.

I delete the property, the type check in the receive path, and the _env field. Waiter removal and the OnReceivedTransaction call stay as they are. In the controller test, the MostRecentEnvironment assertion goes. The await on OnEnvironment still checks 24.0 for TemperatureHead, and that is what should pin behaviour down. Other callers of MostRecentEnvironment probably exist only in tests, but I'll search the solution to make sure.